In the app-parameter metric aggregation, the dictionary key built from a parameter's key and type sits in a local named `seqName`. The name suggests a sequence, which it isn't, so readers misread the lookup. We want a name that says what the value holds, with behaviour left exactly as it is.

Right now, for each `appParamData` with a non-empty `Key`, the code formats "Key-ParamType" into `seqName`. It uses that to look up `currAppParamMetricDataDict` and, if nothing is found, creates a new `AppParameterMetricData` and adds it under the same string. Nothing in the value is sequential. It is the composite of key and type that makes entries unique per type, so `keyAndType` states that directly. The same cleanup is going into the sibling metric files, where the loop variable `var`, `_temp` and `Count` get clearer names, so this keeps the naming consistent.

This is a pure local rename. The format string, the null/empty guard and the lookup-then-add logic stay as they are. The two uses in `TryGetValue` and `Add` must both change together, or the build breaks. No public surface is touched, and no test should change. App parameters with the same key but different types should still aggregate into separate entries.